The TalkingData wrapper class is hard to read. The channel field is misspelled as "gameChanel". The Unity player class and its current activity are held in variables called jo and jo2, which suggests both are Java objects when the first is a Java class. Every call to the activity's no-argument methods passes a needlessly verbose empty object array. Please tidy the constructor and OnTDInit so the names say what they hold and the calls read simply. Behaviour must not change: the same activity methods are called and the same channel reaches OnStart.

Right now the MyTD constructor builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and gets the static currentActivity from it. It calls getChannel and stores the result in a private field spelled gameChanel, which OnStart later passes to TalkingDataGA.OnStart along with tdAppId. OnTDInit does the same lookup again and calls getPhoneModel and getAndroidVersion. It then puts both values into a dictionary. In both places the class is named jo and the activity jo2, and each Call gets an explicitly built empty object array.

I plan to rename the field to gameChannel and update its single read in OnStart. The field is private, so nothing outside the class can depend on its name except through reflection. I will also rename the locals: the class handle becomes jc and the activity becomes jo, which matches the usual convention. Call<string> already takes a params object array, so passing just the method name sends an empty argument array. That means the explicit empty arrays are noise and can go without changing which Java method is called. I will keep the small duplicated lookup in the constructor and OnTDInit rather than pulling it into a helper. The aim is readability with no structural change, and two short blocks are still clear.

There is no behaviour change to test, and this code only runs against a real Android activity. The useful check is on a device build. The channel returned by getChannel should still arrive at TalkingDataGA.OnStart. OnTDInit should still collect phoneModel and androidVersion from the activity. The rest of OnTDInit past the dictionary inserts is untouched. It is probably worth grepping the project for any reflection or string reference to "gameChanel" before renaming, just in case.